The binding wrappers give the factory's out flag confusing, inconsistent names: nativeResult_valid, a local called `_`, or __isNew9. These suggest handle validity, a discard, or "newly created", while the flag actually means "wrapper already existed". Readers misjudge the release logic. Behaviour must stay unchanged.

Each wrapper method checks that the returned native handle is non-zero. It then calls the type's Factory.Get(out flag, handle) and, when the flag is true, calls the matching Djinee *_Release. The comments say this releases the extra reference because the factory already held a wrapper for that handle. So the flag means "found an existing wrapper". nativeResult_valid reads like a check that the handle is good. __isNew9 reads as the opposite of what it means. A declared local named `_` looks like a C# discard. I rename the local to found at every call site, including RTS_Path, RouteTimeSimulator, RTS_Engine, StationConverter, CompProperties, DomainObject and KNPTask. I leave the factory contract alone, because inverting or renaming it would touch every factory and risk the reference counting.

For `_` I must rename both the declaration and the use together. Otherwise `out _` becomes a real discard and `if (_)` no longer compiles. I should check that no method already has a local named found. The StationConverter comment that mentions a "valid flag" probably needs a look too. A test should confirm that fetching the same handle twice returns the same wrapper and that the native reference counts stay balanced.